Database connection checks and some error paths leave SQL connections open. Repeated checks therefore exhaust the connection pool over time. A file-delete path can also act on a stale existence state for a file that was just written or removed. Connections should always be released, and deletion should reflect the file's current state on disk.

Both connection-test methods build a SqlConnection from GetConnectionString(), one with no argument and one with strDB. Each calls Open and returns whether the state is Open, but nothing ever closes or disposes the connection. Every test probably strands a pooled connection until finalization. Wrapping each in a using block disposes the connection even when we return from inside it, and it also covers an exception thrown by Open. I prefer this to adding an explicit Close before the return. In the method around line 455, the catch block sets strValue from the exception and returns false without closing conn. I add conn.Close() there. Close on a connection that is not open should be harmless, but I still need to check how conn is scoped there.

FileInfo caches Exists from when it was first read or last refreshed. If the file changed in between, the check before fi.Delete() can give a stale answer, so I call fi.Refresh() first. A test should pin down that the connection checks still return true for a valid connection string. It should also check that calling them many times doesn't run out of pooled connections.